On the awake upgrade panel, the partner skill rows have their colours the wrong way round. A skill that actually changed is shown in white, and unchanged or empty rows are shown in gold. That is the opposite of the transform-awake panel. Changed skills should be gold and everything else white, on both panels, so players can see what the upgrade gave them.

In PanelIntensifyAnim, SetAwakePartnerSkill works out isAwaked as true only when both the old and new skill IDs resolve to skill rows and the IDs differ. It then assigns Color.white when isAwaked is true and the gold colour (255, 212, 0) when it is false. SetTransformAwakePartnerSkill uses the same condition with the colours the other way round, and a comment there says so. The fix is to swap the two branches in SetAwakePartnerSkill rather than invert the condition, so both methods read the same way. The comment in the transform method then needs updating to say the two agree.

The existing upgrade test always sends 1001 as the partner ID, so old and new skills never differ and the colour is never checked. I'll send 1001 for net ID 800 and 1003 for the next message. The comment I'll keep says Mirela (1003) differs from Aldric (1001) in her first two skills. Then I'll assert that set3PartnerNewSkills[0] is gold and that row 2, which has no skill on either side, stays white.